The brush foldable panel in the UI setup is held under two local names, `brushPanel` and `fBrush`, for the same object. This makes the setup harder to read and maintain. It should be referred to by one name throughout, with the UI built and behaving exactly as before.

In the UI setup routine, a `FoldablePanelControl` is created with `align` as its parent and stored in `brushPanel`. It is then immediately copied into `fBrush`, and every configuration step uses `fBrush`: the `OnExpandChange` hookup to `f`, the "Brush" text, and `SetSize(align.Width, 130)`. Far down, just before `UserInterface.Init(form)`, the code calls `f(brushPanel, EventArgs.Empty)`. That final call is the only place `brushPanel` is used. The alias adds nothing and makes a reader check whether the two variables ever diverge.

I'm keeping `fBrush`, because it matches the other panels' naming (`fTest`, `fSys`). I'm dropping `brushPanel` and passing `fBrush` to the final `f` call. Both names point to the same instance, so the sender `f` receives is unchanged and behavior stays identical. I should confirm that nothing else in the method still references `brushPanel`. I don't see much worth testing beyond checking that the layout pass on startup still runs with the brush panel as sender.